The directory grid depends on display text that users can change. Renaming a field in the field mapper, or switching language, can make the grid pick the wrong column as the business number. It can also let the Status, Notes and Exchange columns be sorted. Columns the user removed from the directory may still show, or hidden ones may wrongly stay hidden. The grid should follow each field's identity and the user's in-directory choice, not its labels or width.

When the grid finds the phone column, it checks whether "phonenbr" contains a column's MappedName. MappedName is the source-side name the user can edit, and CSV headers match against it. So a renamed field no longer matches. Worse, an empty or short mapped name such as "nbr" matches the wrong column. I will match on PropertyName == "PhoneNBR" instead, because it is the fixed identity the rest of the code, such as FieldMappingDataContext, already keys on. Sorting has the same flaw. The header-click handler excludes Status, Notes and Exchange by comparing Header text, and that text can be localized or remapped. I will compare the column's ColumnId instead.

The cast to CustomGridViewColumn assumes every non-null header column is one. The padding header has a null Column, so the existing guard already skips it, but I still need to check that no plain GridViewColumn reaches this handler. In the column build, visibility is now inferred from Width > 0. That conflates a column the user shrank with one the user took out of the directory. I will test IsVisible instead, which the field mapper sets. Tests should pin three cases: a renamed PhoneNBR mapping is still found, those three columns stay unsortable under another language, and a hidden mapping is not shown.